Conditional-format and range-format code reaches the owning sheet's core worksheet and workbook through two members with unclear names, `bz_` and `bw_`. Callers should get the same objects through readable names, so code such as the icon-set condition's JSON round-trip is easier to follow and maintain.

The icon-set condition's `FromJson` and `ToJson` both hand `Sheet.bz_ as Worksheet3` to `ConditionalFormatSerializer`. The same accessor appears across the other condition wrappers, where it reaches `CalculationOptions`, `Cells2` and hidden-row and hidden-column state. Next to it, `bw_` supplies the workbook-level object used for `FontFormat`, `v_.CalculationOptions` and the `n()` notification. The names say nothing about what they return. I rename them to `Core` and `Book` on the owning sheet type, keeping the same types and the same values, so behavior does not change.

Every use has to move in the same step. That includes the format-condition class, the range-format class with its border logic and the per-range condition collection, plus other files that probably use these members too. I'll search the project for every remaining `.bz_` and `.bw_`, since one stray reference will break the build. Existing JSON round-trip tests for icon-set rules, including the check that rejects non-icon-set JSON, should still pass unchanged.